When a server request fails, the failure handlers in the tournament priority-select popup, and in the other dock and drop-check screens, pass a bare -1 to the error manager. Nobody reading the code can tell what that number means, and it is repeated across many files. The failure code should be named in one place, and every caller should use that shared meaning.

In this popup there are three FailRequestEvent handlers, and each calls SingletonMonoBehaviour<ErrorManager>.Instance.ShowError(-1, reason). Two of them also re-enable closeButton and cancelButton, and one of those re-enables decideButton as well. The -1 is a magic value that signals a generic request failure rather than a server-supplied error code. Nothing at the call site says so. The same literal appears in the other dock and drop-check failure handlers, in both the two-argument and four-argument ShowError forms. I want one named constant on ErrorManager, ERROR_CODE_REQUEST_FAILED, which every caller references. The alternative is a local constant in each class, which would keep the value duplicated and could drift.

The constant has to keep the value -1 so that ShowError behaves exactly as it does now. I should still check how ErrorManager branches on that code before I assume nothing else depends on the literal. The button re-enabling and the reason string pass through unchanged, and so does the order of operations inside each handler. Every FailRequestEvent site in the listed managers changes in the same sweep, or the replacement would be half done. It is probably worth grepping for other ShowError(-1 calls. A test should assert that the constant equals -1, and that a failed request in this popup still shows the error and re-enables its buttons.